The code that reads MBBankFeed tables back out exists twice. The test base class HostTest has a Rows<T> helper, and ExampleHost prints the three tables with its own PXSelect-over-MBBankFeedApplicationListProcess calls. The two can drift apart. I want one shared way to read those rows, used by both the example output and the tests.

Today HostTest declares a protected static Rows<T>. It builds an MBBankFeedApplicationListProcess graph, selects every T, casts the rows and returns a list. ExampleHost.Main repeats the same pattern three times, for MBBankFeedApplication, MBBankFeedApplicationDetail and MBBankFeedSubscription. It builds one shared graph and each time passes the results to a private Print<T>(IEnumerable<T>). Keeping these in sync is pointless duplication. ExampleHost already depends on the graph and the DACs, and the tests already call ExampleHost.Cancel and ExampleHost.CorrectLinks, so the helper belongs there.

I am moving Rows<T> into ExampleHost as a public static method with the same class, IBqlTable, new() constraint. Print<T> becomes generic with no arguments and calls Rows<T> itself. One difference: each Print now creates its own graph instead of sharing one, which should be harmless for plain reads. In HostTest I delete Rows<T> along with the PX.Data, System.Linq, System.Collections.Generic and VALNEVIK.AdvancedLive.Objects.CA usings that only Rows used. CorrectLinksTests and CancelLegacyFeedTests then call ExampleHost.Rows<T> instead. Their existing assertions still pin the behaviour, because they read the same rows.